The bundle-name helpers are hard to read because their names say the opposite of what the values hold. The private helper that finds a word in a bundle name is named as if it returns the word's last letter, but callers use its result as the position just past the word. A variable called "first letter in word" actually holds the index after the prefix. In the language lookup, a variable called a short bundle name holds only the language token. These names should describe what they hold, with no change in behaviour, so the parsing code can be followed and maintained safely.

The helper takes a sentence and a word, returns -1 when either is null or empty, and otherwise returns an index. Judging by the comments at its call sites ("just past the prefix", "just past the icon or banner word"), that index is the position right after the matched word. In GetShortBundle and ShortBundleName the result after `_prefabBundlePrefix` becomes the start of the substring, falling back to 0. In ShortBundleName the result after the icon word, or failing that the banner word, becomes the end, falling back to the full length. So the helper's name, LastLetterInWordIndex, and the variables firstLetterInWord and lastLetterInWord all misdescribe these values, and in ShortBundleName the name firstLetterInWord is actually paired with the prefix.

I'll rename the helper to IndexAfterWord. The prefix result becomes indexAfterPrefix, and the icon-or-banner result becomes indexAfterType, since it can come from either word. In GetLangFromBundleName, the substring between the dash and the dot becomes langToken, because that is what gets converted to MageAppUILang. I'll keep firstLetter and lastLetter as they are. They really are substring bounds, and renaming only the misleading names keeps the edit narrow. I won't touch the arithmetic, the -1 checks or the fallbacks. The separate iconIndex computation in GetShortBundle, which uses IndexOf minus one, stays as it is. This is purely a naming fix.

The helper is private, but I still need to search the whole class for any other call to LastLetterInWordIndex so nothing is left pointing at the old name. The compiler will catch any I miss. The same pass also renames misleading names in the related cross-promotion files (a callback helper, a misspelled field and constant, and parser method names), and those need their call sites updated in the same way.

Since nothing should change in behaviour, tests should pin down the current outputs. For GetShortBundle and ShortBundleName, cover names with and without the prefix, with the icon word, with only the banner word, and with neither. Also cover null or empty input. For GetLangFromBundleName, check that a valid language token maps to its enum value, and that a name missing the dash or dot returns none as before.